The nine "Save as" radio buttons on NotesMigrationForm are called OptionOneRadio through OptionNineRadio. Nothing in those names says which output format each one picks, so the export code, the option-state logic and the tests are hard to read and easy to get wrong. For example, it is not obvious that OptionThreeRadio and OptionFiveRadio are both EML-style outputs. Please give every radio button a name that says its format. Behaviour, layout and labels must stay exactly as they are.

In this part of the form, the export loop reads format radio buttons by their numbered names. The first place tests whether OptionFiveRadio or OptionThreeRadio is checked and combines that with a comparison on extractPrefix to decide whether to write a temporary message file. Further down, after MailMessage is interpreted from the MapiMessage, the same pair decides whether to build a subject-based file name. Inside that block, OptionFiveRadio and OptionThreeRadio each pick their own six-element path array. A reader has to look up the designer to learn that Three is EML and Five is a second EML variant. That is the whole problem: the behaviour is fine, but the code does not say what it does.

I am renaming the fields to match their formats and to follow the designer labels. The new names are HtmlRadio, MboxRadio, EmlRadio, MsgRadio, SecondEmlRadio, PstRadio, VCardRadio, IcsMsgRadio and CsvRadio. Here that means OptionThreeRadio becomes EmlRadio and OptionFiveRadio becomes SecondEmlRadio, and every condition keeps its current structure and order. I am not merging the two EML branches into one helper. They build different arrays, and this change should be a pure rename that cannot move any output.

The rename has to go everywhere at once: the field declarations, the designer (including each Name property and comment), RefreshOptionStates, and the tests that pass the control name as a string to Export. Those strings are only checked at runtime, so the compiler will not catch a stale one. I also want to search the rest of the project for any leftover "Option…Radio" strings. The existing export tests should still pass unchanged, apart from the names they use. Those are the HTML file counts, the MBOX and EML folder creation, MSG one-per-document and the PST listing. Passing them shows each renamed control still drives the same format.